The serialization tests in the Fendavel.MInfraIS2.Tests namespace mix fully qualified names with imported ones. Guid is written as System.Guid and the XML writer as System.Xml.XmlWriter, while other types come in through using directives. This makes the test code noisier and inconsistent. Readers should see short, uniform type names, with no change to behaviour.

At present the test file imports System.Collections.Generic, System.IO, System.Runtime.Serialization and System.ServiceModel.Description, but it spells out System.Guid.NewGuid() when it builds the CMIOB_ComputerExtended record in RecordKinds. It also spells out System.Xml.XmlWriter.Create in the helper that runs DataContractSerializer.WriteObject into a StringWriter. Nothing is broken. The long names are simply out of step with the rest of the file. The fix is to add using System and using System.Xml at the top, keeping the alphabetical order of the existing directives, and then shorten both call sites to Guid.NewGuid() and XmlWriter.Create.

The other route is to leave the names fully qualified. That still makes sense if an import would bring in an ambiguous type name. I should check that nothing already imported in this file, such as Fendavel.MInfraIS2.Info, Fendavel.MSystemHlp or System.ServiceModel.Description, declares its own Guid or XmlWriter. If one did, the short name could fail to compile or bind to the wrong type. The serialized output must stay exactly the same, so no test expectation changes. A clean build and the existing round-trip tests passing are enough to confirm it.